Re-importing a source file should never silently drop or distort manual work. Manually added items belong to no source file and must survive the re-import. Pricing consolidation must keep separate any row whose quantity a merge would misstate, such as hand-edited or unresolved quantities.

Reconciliation in CanonicalItemConsolidator treats every SourceOccurrence as if it came from an imported file. A manual addition carries a ManualAdditionId and has no file behind it, so a re-import can treat it as stale. I'll add a small predicate, IsPreservedOccurrence, keyed on ManualAdditionId, so the reconciliation paths can keep those occurrences. I want one definition rather than repeating the null check at each site. On the pricing side, UniquePackagePricing needs a matching rule. A row stays single when it has no occurrences, holds a manual or QuantityUnresolved occurrence, or has a Quantity that differs from the sum of its MepQuantityCounted occurrences. A merged row would recompute that sum and overwrite the edited value.

While here, I'm bringing the BreakdownScopeClassifier.Assign callers onto one parameter. Today they pass overwriteExisting: true in one place and authoritative: true in another, which obscures that both mean the same thing. I'll rename it to preserveExisting: false everywhere, and the Assign signature has to change to match. Tests should re-import with a manual addition present and confirm it survives. They should also check that a hand-edited quantity does not merge and keeps its value.